Every API call in the ControlPay integration handles HTTP protocol errors with the same block, and that block holds the error response twice. Once as a raw local named errorResponse1, and once as a cast HttpWebResponse inside a using. The body stream is then read through the raw local, so the disposed variable and the one actually used are different names for the same object. This is confusing to read and easy to break when the block is copied again. Please tidy these handlers so each has a single response reference that is disposed and read. Behaviour must stay the same.

In each catch block of this class, when the exception is a WebException whose Status is WebExceptionStatus.ProtocolError, the code does three things. It stores ((WebException)ex).Response in a local called errorResponse1. It casts that same object to HttpWebResponse in a using statement named errorResponse. Then it builds a StreamReader from errorResponse1.GetResponseStream(). The body is read with ReadToEnd and turned into a method-specific error type: RetornoErroLogin, CancelarVendaResponse, RetornoIntencaoVenda, PagamentosExternoResponse or PedidoResponse. The same shape appears in eleven handlers.

There is no runtime fault here. errorResponse1 and errorResponse point to the same object, so disposal still covers the response the stream came from. The trouble is for whoever reads the code. There are two names, and the one declared in the using is never used inside it except by being disposed. This looks like a mistake, and a reader could reasonably wonder whether the wrong object is being disposed. Because the block has clearly been copied across methods, the oddity has spread to every one of them.

I'll drop the extra local. The using will cast ((WebException)ex).Response directly into errorResponse, and the StreamReader will take errorResponse.GetResponseStream(). One name covers the whole lifetime of the response. I considered a helper method that takes the WebException and returns the body string, which would remove eleven copies. But each handler deserialises into a different type and may do its own thing after ReadToEnd, and I can only vouch for the lines I'm touching. So I'll keep this to a rename-level cleanup and leave extracting a shared helper for later. A pattern-matching form such as ex is WebException we && we.Status == ... would also be tidier, but it depends on the project's C# language version, which I'd need to check first, and it widens the edit.

On edge cases: the direct cast fails in exactly the same ways the old one did. If Response were not an HttpWebResponse, the old explicit cast would have thrown an InvalidCastException at the using, and the new one throws it at the same point. If Response were null, the old code would have thrown a NullReferenceException on errorResponse1.GetResponseStream(), and the new code throws it on errorResponse.GetResponseStream(). So nothing moves into or out of the guarded path. The StreamReader is still disposed before the response, since the nesting order doesn't change.

Nothing outside these handlers refers to errorResponse1, because it was a block-local in each one. So no other code needs to change. I should still check all eleven occurrences so none is left half-edited. Each block has to keep compiling with only errorResponse in scope.

For tests, the thing to pin down is that a protocol-error response still reaches the caller with the same parsed content. That means stubbing or pointing at an endpoint that returns a non-success status with a JSON error body, for at least the login path and one of the other response types such as CancelarVendaResponse. Then assert that the deserialised error fields match the body. A second check should confirm that a non-protocol WebException, such as a connection failure, still skips this branch and falls through to the existing rethrow.